The library's main entry point can talk to the UCFE server, but it gives the point of sale no way to work with its own card transactions in the client database (the Pos2000 link). Callers need to look up a transaction by its row id or transaction id, find the sale that a void or refund refers to, get the latest one, ask whether an acquirer has a pending action, and insert or update transactions. Every lookup must stay within this point of sale's own rows. Acquirer action processing may stay unsupported for now.

Right now the constructor stores the configuration, builds `Settings` with a `PosConfiguration` and a "PosCfe" logger, and sets up the UCFE server controller. Several members throw `NotSupportedException` because the server protocol is not available. Nothing here touches the client database table of card transactions. The `CaeRanges` repository can work against that database, but it needs a `PosSession` to know which point of sale it serves, and this class never creates one.

So I first build a `CaeRanges.PosSession` in the constructor from the same configuration and the logger already in `Settings`, and keep it as an internal `Identificacion` property. Then I create a private `CaeRangeRepository` on top of it. The repository now exposes `GetPos` and `FindCaeRange`, which read `posContext.PosConfiguration.ConexionBaseDatos`, and `GetPos` also reads `posContext.PosId`. The session has to be built before the repository and before anything that filters by `Identificacion.PosId`.

For reads I see two options: add a query method to the repository for every lookup, or query the table here through `Dal.PosContextDataContext`. I choose a single private helper, `ConsultarTransacciones`. It takes an expression, always restricts to `t.IdPos == Identificacion.PosId`, orders by `Id` ascending and returns the first match or null. With one helper the point-of-sale filter cannot be forgotten in any lookup. Because the parameter is an `Expression<Func<...>>` and not a delegate, the condition runs in SQL rather than after loading the whole table.

Writes go through the repository. `GetFirstTransactionByState`, `InsertCardTransaction` and `UpdateCardTransactionState` already carry the insert logic and the optional concurrency condition. The new table adapter's Update command only changes a row that still holds its original values, so I leave that logic where it is. One oddity is that `ActualizarTransaccionTarjeta` calls `InsertCardTransaction` with the caller's flag. That method probably decides between inserting and updating, but I still need to check it. `ObtenerUltimaTransaccionTarjeta` is the one read that orders descending, so it queries directly instead of using the helper. `ProcesarNumeroAccion` keeps throwing `NotSupportedException` like the other missing pieces.

Several edge cases need care:
- `RecuperarTransaccionTarjetaOriginal` matches on ticket, terminal, merchant and the calendar date of the sale. If either `FechaHoraTransaccion` or the void's `FechaOriginal` is null, it must return null rather than match on date by accident, so the condition includes both `HasValue` checks before comparing `.Date`.
- `TieneAccionPendiente` with no acquirer means state 1 for any acquirer. With an acquirer it filters on `IdAdquirente`.
- Since the helper orders ascending, duplicate matches resolve to the lowest `Id`.

Tests against a client database should check that:
- lookups by id and by `IdTransaccion` never return another point of sale's rows;
- the original-sale lookup finds the sale on the same day and misses it when the date differs or `FechaOriginal` is null;
- `TieneAccionPendiente` is true only when a state 1 row exists, and respects the acquirer filter;
- `ObtenerUltimaTransaccionTarjeta` returns the highest `Id` for this point of sale;
- `ProcesarNumeroAccion` throws `NotSupportedException`.

The file also needs `System.Linq` for the query operators.